The Map tab sometimes fails to show the photo markers. While another tab is open, the map's WebView2 is parked on a blank page, but its core is still initialised. So when photos change in the background, the view pushes them at the blank page and they are lost. The map page only gets markers when it finishes loading. Markers should reach the map only when the map page is actually loaded, and show correctly whenever the Map tab opens. The related comments should describe accurately who sends the theme, the settings and the marker messages, and when.

Today SendPhotosAsync returns early only when ViewModel is null or PhotoMapWebView.CoreWebView2 is null. Once the core exists it stays non-null. The class summary says MainView navigates the WebView2 along with the tab, and while another tab is active the control probably holds about:blank. Any ViewModel-driven call to SendPhotosAsync then runs the whole pipeline: it collects MapPhotos, orders them by OverallScore, takes MapThumbnailCount, fetches thumbnails through ThumbnailService, and posts a setPhotos message to a page with no listener. That is wasted work at best. At worst it looks like the markers were delivered when they never were.

A better guard is to ask whether the map page is actually loaded. I compare PhotoMapWebView.Source?.AbsoluteUri with MapPageUri, so both a null Source and a blank page fail the check. PhotoMapWebView_NavigationCompleted already awaits SendPhotosAsync after the page loads, so nothing is lost by skipping the send while on another tab; the markers arrive when the map is navigated back. I could track a "page ready" flag set in NavigationCompleted instead. The Source comparison needs no extra state, though, and it cannot drift out of sync with navigation. A related edge case needs a look: Source may already equal MapPageUri while navigation is still in flight, so an early post could race the page load. NavigationCompleted sends again anyway, so the worst case is a duplicate setPhotos, which should be harmless.

MapPageUri is used only here, so I narrow it from internal to private. I also fix the class summary: this view sends setTheme and applySettings on page load, and MainView sends them when they change. The WebMessageReceived summary should say the openDate payload is just the marker's date. A test should show that no setPhotos is posted while Source is about:blank, and that it is posted once the map page completes navigation.